The GPO list and restore code in the business layer no longer agrees with the rest of the app. It still filters and reads settings using the old review marker and the old lock, cloak and status values. As a result, checked-out copies appear in the GPO list, locked or cloaked GPOs can show as neither, and the default status text is out of date. Restoring a backed-up version also only works through this one code path, but other callers need the same import-and-relink behaviour. Lists and restores should behave the same wherever they are triggered.

The list-building code in this class skips any container whose displayName contains `commonRev`. It reads cloak rows with `Cloaked='` + `GPO_CLOAK.Yes` + `'`. It marks a GPO locked only when the `Locked` column equals `GPO_LOCK.Locked`. It treats a blank status or `GPO_Checked_Status.Ok` as the default and shows "Ok" in that case. All of these compare enum names, through `ToString()`, against text stored in the settings tables. So they only work if the writers store those same names. The writers now use other members: the context menu handler passes `GPO_LOCK.LOCK`/`UNLOCK` to `lockGPO` and `GPO_CLOAK.CLOAK`/`UNCLOAK` to `cloakGPO`. The stored text therefore probably no longer matches what this class looks for. Locked GPOs would then fall through to "No" or "-", and the cloak filter would probably match nothing.

The fix is to use the current members throughout. For locks that is `GPO_LOCK.LOCK`, and for both cloak selects it is `GPO_CLOAK.CLOAK`. The default status becomes `GPO_Checked_Status.Available`, both in the comparison and in the value shown, in both places where the status is filled in. The list filter becomes `commons.Copy_of_`, the tag a checked-out copy carries, so those copies stay hidden from the main list. The comments change with the code: the status example now reads "CheckedOut (user)" instead of "Review (user)". I also have to check that `AppConstants` defines these members, and that settings already saved with the old values are handled or migrated. Otherwise existing locks would stop showing.

The restore method does several things today. It gets the backup directory and the backup and builds the report. It calls `IntelligentBackupAgent` for the audit entry. It has already got the domain and the GPO before the backup, and then it runs `Import`. It reads `OULinks.xml` from the backup folder into a table. Finally it calls `RemoveGPOLink` and then `LinkGPOs` with the saved paths, and returns "Successfully Restored". The import and relink steps are not business rules. They are directory work that other callers probably also need, such as the scheduled modify path in the service. I would rather move that block into `GpoADDL`, next to `RemoveGPOLink` and `LinkGPOs`, than copy it. This method keeps the report and the audit and then returns whatever the DAL returns. The `GPMConstants`, `GPMDomain`, `GPMGPO` and the out/ref objects are no longer needed here. The backup directory and backup stay, because the report still uses them.

The behaviour has to move unchanged. Import replaces settings but not links, so the existing links are still removed before relinking. If the backup has no `OULinks.xml`, the read fails quietly and the table stays empty. The GPO then ends up with no links, just as it does today. Success is still the literal "Successfully Restored". A failure inside the moved code is now caught by the DAL, logged, and returned as the exception message. This method's own catch only sees failures from before the handoff, such as the report or the audit. Callers still have to compare strings to detect failure.

Other files that reference the old enum members have to change at the same time, or the build breaks. Anything else that calls `Import` directly should probably move to the shared method as well.

Tests should cover the following. A container whose name contains the copy tag is excluded from the list. A lock row storing the `LOCK` value shows "Yes", and any other value shows "No" (or "-" in the second list). A blank status, or the `Available` status, shows as `Available`. Any other status shows as "Status (user)". The cloak select finds rows stored with `CLOAK`. Restore returns "Successfully Restored" when it works. After a restore, the GPO's links match `OULinks.xml`, and there are none when the file is missing.